The group-management part of the user management screen does not line up with the rest of the form. Its tree and button event handlers use older, inconsistent names, such as a `_Handler` suffix and lower-camel `btnGroup…` names. These probably no longer match what the form's designer code hooks up, so the form fails to build or its controls stop responding. I want the group tree and group buttons wired to the right handlers again, so that selecting, renaming, reordering, adding, deleting and editing groups work. Handler names should follow the same style as the other screens.

The group code handles the tree with `Tree_Group_SelectedIndexChanged_Handler`, `Tree_Group_AfterLabelEdit_Handler` and `Tree_Group_BeforeLabelEdit_Handler`. The buttons use `btnGroupUp_Click`, `btnGroupDown_Click`, `btnAddGroup_Click`, `btnDeleteGroup_Click` and `btnEditGroup_Click`. Each is an `async void` with a `try` body, and I am not touching those bodies. The form is being split into partial classes and is settling on `Btn_…_Click` and `Control_Event` names elsewhere, such as `M0004_User_Load`. So the designer wiring probably expects names like `Tree_Group_AfterSelect`, `Btn_UpGroup_Click` and `Btn_ChangeGroupName_Click`. A mismatch there means a compile error or a control with no handler.

I could edit the designer's `InitializeComponent` to point at the old names instead. But designer code gets regenerated, and the control-plus-event convention is what the rest of the screens are moving to. So I rename the methods in the code-behind and keep behaviour the same.

The main edge case is a name clash. The member-management part of the form already uses `Btn_AddGroup_Click` and `Btn_DelGroup_Click` for adding and removing members. That part is very likely another piece of the same partial class. If so, the new group names would duplicate those methods. Those two member handlers therefore become `Btn_AddMember_Click` and `Btn_DelMember_Click` at the same time, and the user buttons move to `Btn_AddUser_Click`, `Btn_EditUser_Click` and `Btn_DelUser_Click`.

I still need to search the project for direct calls to the old names, for example code that invokes the tree-select handler itself to refresh the view. I also need to confirm the designer hooks every renamed method exactly once.

A test should pin down several things. The form builds. Selecting a tree node loads that group. Editing a label goes through the before and after handlers. Each of the up, down, add, delete and rename buttons triggers its own group action and not a member action.